The domain test suite has grown with tests whose coverage overlaps other tests or whose value no longer justifies their cost. The serial-port device identification test in SyncAppDomainTests is one of them. Trim it so the suite stays lean while the remaining behaviour stays covered.

Right now SyncAppDomainTests has a theory, DetectsAndIdentifiesUnitOnPort. It runs once each for SynchronId, MasterId and SlaveId. Each run builds a Unit, opens a SerialPortConnection on the unit's port name, and asserts that IdentifyDeviceAsync returns Synchron, WirelessSyncMaster or WirelessSyncSlave before closing. It is the only reason the file imports SyncApp.Domain.Extensions, which probably holds IdentifyDeviceAsync. Identification is probably also exercised indirectly by the manager-level tests that open connections through _manager, but I still need to check that. I am pruning similar tests across other suites at the same time, so this is part of a broader cleanup rather than a fix.

I will delete the whole theory rather than shrink it to fewer InlineData cases, since keeping one device type would keep the same setup cost for little gain. Once it is gone, the Extensions using is unused and should go too. Unit, SerialPortConnection and the Synchron/WirelessSync namespaces are probably still used by other tests, so I'll leave those imports. Afterwards the project must still compile and the remaining facts must pass unchanged.